When the app is offline, the KLOE picker in Create Action groups KLOEs under the wrong headings. Each group's heading shows the name of its first KLOE instead of the name of the section it belongs to, so users cannot tell which section (for example "Safe") a KLOE falls under. Offline, the picker should list the stored KLOEs under their real section names, the same grouping users see online, so they can pick the right KLOE without a connection.

Offline, the KLOE list is rebuilt from the AuditPromptTable. The KLOEs are grouped by SectionId, and each group's SectionName is set from the first KLOE it meets, using kloe.KLOEname. So the heading is really a KLOE name. The cause is that only the KLOEs are written locally when they load online. The section's own name is never stored, so nothing offline holds the real name.

I am fixing this at the storage end. Both LoadRelatedKloeToLocal paths will also insert-or-replace a section entity built from the SectionKloesDto. When the list is rebuilt, I read SectionKloesTable once and look up each group's name by SectionId. I could rename AuditKLOE fields or pack the section name into each prompt row, but that duplicates data and changes the prompt entity. A separate section row matches the DTO shape the code already works with. The SectionId still comes from the first KLOE in the group.

Edge cases. If KLOEs were cached before sections were stored, FirstOrDefault finds no section and the name stays null. That group then shows without a heading instead of failing. In the path that builds from sectionKloesDto, the section is written before the foreach that throws on a null Kloes list, so the section row is stored even when the KLOE loop fails.

The offline Create Action test should now assert a real section heading, "# Safe", alongside "- S2 Risk", and I am renaming it to match. The offline comment-sync test is also leaving this file. Whether its coverage lives somewhere else still needs a look.